The UI tests for the function-plotting forms (Funktionen, Kurvendiskussion, Integral, Logarithmus, Parameter and probably more) repeat the same boilerplate. Each colour-dialog test builds its own local lambda that sets the ColorDialog colour and confirms the dialog. Each help test hand-writes a loop that clicks both help buttons, checks that the help window appears, closes it and then checks that the form's PDF is in the program folder. The copies drift: one local lambda is called Waehle, another Nimm. I want these two checks written once and reused, so every form is tested the same way and a fix lands in one place.

Right now ColoursComeFromTheColourDialog declares a local Waehle. It takes a Color and returns an Action(Of Form) that assigns f.ColorDialog.Color and then calls Ok on the dialog. Each Dialog(...) call passes Waehle(...). HelpAndQuestionMarkOpenTheHelpWindow loops over f.btHelp and f.btHilfe. For each button it clicks, asserts Forms.frmHelpFunktionen.Visible with the button name as the message, and closes the window. After the loop it asserts that ImProgrammordner("Funktionen.pdf") exists. The sibling test classes have near-identical copies, with only the help form, the PDF name and the lambda name changing.

I'll pull both into shared test helpers, next to Dialog, Klick and Ok. Farbe(dialog, colour) returns the same Action(Of Form) but takes the ColorDialog explicitly, so it doesn't capture f. HilfeOeffnet takes a Function returning the help form, the PDF file name and the buttons as a ParamArray. The form has to go in as a lambda, not a value. Forms.frmHelpFunktionen is a My.Forms-style default instance, and once it's closed the next access probably yields a fresh instance. Reading it again for each button keeps the old behaviour, where the property was evaluated inside the loop. The buttons as a ParamArray let a form with only one help button reuse the helper too. HilfeOeffnet has to keep the button name as the assertion message so a failure still says which button broke.

Nothing in the tests' expectations changes. The colours, targets and pixel-count thresholds stay as they are. Each file must still compile with the helpers in scope. The File import may become unused, which I need to check but is harmless. After the change the existing tests are the check that it worked. They should pass as before, and a broken help button or a missing PDF should still fail, naming the button or the file.